Two faults need fixing in the plugin's helpers. An amount-type discount that exceeds the item's price currently produces a negative gift price, and it should produce zero instead. Split-order data that is created without an explicit list, such as a saved file missing the "splittedOrders" entry, leaves the list null and breaks loading. Such data should load as an empty list, so a restart does not throw away stored state.

In the gift price calculation, the amount case computes itemPrice minus Discount.Value with no floor, so a large discount yields a negative price that ends up on the order. I clamp it with Math.Max against zero. The percent and fixed-price branches stay as they are. A test should check that a discount larger than the price gives 0, and that a discount smaller than the price still subtracts normally.

SplittedOrdersData's parameterless constructor leaves SplittedOrders null. When the JSON has no "splittedOrders" key, the deserializer probably goes through that constructor, and the later Count call throws, which the catch block handles by resetting everything to empty. I initialise the set to an empty HashSet in that constructor, so a missing key now loads as empty. An explicit null in the file still overwrites the set and throws, so I keep the catch and reword the comment to say so. A test should check that a freshly written split file deserializes with a non-null list.